The AutoPurgeMethod serializer writes InitConc by casting it to int. InitConc is probably a boolean on-off setting, so its XML should hold the text form of a boolean. That way a saved purge method reads back cleanly and other tools see the true type.

Right now the AutoPurgeMethodData writer emits InitConc through XmlConvert.ToString on an int cast. Its neighbours InitConcTime and WaitTime are ints and Flow is a double. I take InitConc to be a flag, which would make the int cast wrong. If the property really is bool, an explicit (int) cast should not compile, which probably explains why it needs fixing together with the other serializer type corrections, such as the CbmConfigData field casts. The fix is to cast to bool so XmlConvert writes the boolean form. I am not going to change the model type to suit the writer.

I still need to check the AutoPurgeMethodData class and confirm InitConc is a bool. I also need to confirm that the new AutoPurgeMethodData reader parses InitConc with XmlConvert.ToBoolean, so both directions use the same format. A round-trip test should pin this down: serialize with InitConc set to true and then false, check the element text, and read it back to the same value.